When the car reaches the fourth stop on Level 8, it does not end up facing the way the scene expects (a 180° heading). The same problem affects the other passenger stops. The car should park facing the intended direction so each cutscene lines up with it.

Right now the stop handler copies `this.transform.rotation` into a `Quaternion`, sets `rot.y = 180` and assigns the result to `CarPlaayer.transform.rotation`. The `y` of a quaternion is not an angle, though. It is one component of a unit-length rotation, so writing 180 into it gives a meaningless and unnormalised rotation rather than a heading. The existing test data shows the mismatch: it expects the euler Y and the quaternion Y to differ.

I'll read and write `eulerAngles` as a `Vector3` instead. That keeps the point's X and Z tilt and overrides only the yaw to 180. Building with `Quaternion.Euler` would also work, but `eulerAngles` matches how the test helper already resets the car. The same pattern exists in other Level 7 and 8 stop scripts and in Level 6's finish point, which uses 90, so they all get the same correction. The tests should then assert a single heading per stop, checked against `car.eulerAngles.y`, and drop the quaternion component check. The helper's redundant `rotation` reset and the console's `rot y` output also go.